When a workflow starts a node search (for example, picking a point to move), the map's taps on Android don't reach that workflow with the message it expects, so the workflow never gets its answer. Map taps during any snap/node request should answer the requesting workflow.

Right now the Android GeneralSignalPlus handler has no case for the snap-request signals: RequestSnap_Event, SendSnapMode, REQUEST_SNAP_NODE, setSnap, NNZetRequestSnap, RequestSnap and SNAPSEARCH_EVENT_LISTEN. Each one drops into the default branch, which only logs a diagnostic. MapContainer.MessageID therefore stays at whatever it held before, and the next tap goes out under the wrong message. I'll catch all seven signals together, and when MapContainer exists and e.data is a RequestSnapEventArgs, I'll set MapContainer.MessageID to snap.messageID.

I'm doing it as one grouped case and not one case per signal because all of them carry the same payload and need the same response. Both null checks are needed: a signal can arrive before the map exists, or with a payload of another type, and in either case it should be ignored quietly. The move-node workflow currently sends messageid._SNAP and should send messageid.move_event, so the tap is routed back to that workflow. I'll correct that in the same change. A test should raise RequestSnap_Event carrying a given messageID and check that MapContainer.MessageID now equals it. It should also check that a null map or a mismatched payload leaves the handler without an exception.